Model-type detection and user-facing error messages are hardcoded as string literals in several places across the DEVS main window code. The markers "ATOMIC_MODELS", "InternalTransitionFunc", "DIGRAPH_MODELS" and "AddCoupling", and messages like "Select a Item in Listbox!", are duplicated. They should live in one shared place, so that changing a keyword or message text is a single edit that cannot drift between copies.

In this file the model-type scan walks each line and checks, in order, whether it contains "ATOMIC_MODELS" or "InternalTransitionFunc" (returning atomicModel), or "DIGRAPH_MODELS" or "AddCoupling" (returning coupledModel). If nothing matches, it returns na. Another file runs an equivalent scan with the same four literals, so the keywords are duplicated and could drift apart. The listbox check here shows "Select a Item in Listbox!" through a fully qualified System.Windows.Forms.MessageBox when Index is -1. The simulation form repeats that same text in several handlers.

I'll point the four markers at ConstVars entries (sourceAtomicModels, sourceIntTransFunc, sourceDigraphModels, sourceAddCoupling), since ConstVars already holds shared settings like debugMode. The message goes to Messages.ErrorAllTab_01, which the other forms use too, and I'll call the plain MessageBox. The check order stays the same, so a line containing both kinds of marker still counts as atomic. The constant values must match the old literals exactly, or detection silently returns na. A test should pin down detection for each marker, the atomic-before-coupled precedence, and the na fallback.